The chained helper we call on UI Text before setting a label, FontCheck, has a vague name. It doesn't say what is being checked, so people reading the card level-up code have to look it up. I'd like the helper to have a name that says it checks or applies the default font, with every caller updated. The level-up screen should look and behave exactly as it does now.

In the card level-up module, four labels go through FontCheck() on their Text component before .text is assigned. Two hold the starting life and power values (fromHealth and fromAttack), set after a one-frame wait. The other two are the "+delta" numbers under PowerText and LifeText in upgradeTop. Those are set before the enlarged clones are instantiated, so each clone carries the same text. Each call chains straight into .text, so the helper must return the Text it was given.

The cause is only the name. The helper probably makes sure the Text uses the project's default font, and CheckDefaultFont says that directly. Leaving a forwarding FontCheck alias would avoid touching callers, but then two names would do the same thing. Instead I'll rename the helper where it is defined and update every call site across the project, not just this file. Nothing else about these calls changes: same components, same text values, same order relative to the wait and the cloning.

The build is the main check, because any missed caller will fail to compile. After that, someone should run the level-up scene once to confirm that the base numbers and both "+delta" labels, including the clones, still use the right font and values.